The war-attack end-to-end test covers only the path from the war map through troop selection into a battle. It never checks that a war base can be scouted first, or that leaving the scouting visit returns the player to the war map with the base still selectable. Scouting before attacking is a normal player flow, so a regression there would go unnoticed. The test should cover scouting and then attacking.

Today the test sets up a rival alliance and a war, opens the war map with GoToWarMap, waits for the WarMapNodeContextMenu, and clicks "Battle" straight away. Nothing exercises the menu's "Scout" entry. I'd rather extend this test than write a separate one, because the war setup is the expensive part and scouting naturally comes before the attack. The test name should change to say the base is scouted and then attacked.

Before "Battle", the test should click "Scout" and wait for the VisitHud. It then runs one frame so the visited world is populated, and asserts that TileWorld.Primary.Setup.Defender.Clide is "rival", which proves the visit loaded the enemy's base and not the player's own. Next it clicks the HUD's "Exit". The tricky case is on return. A stale menu could still report as shown, so the wait has to check that MapView.CurrentMap is a WarMap before it takes a freshly shown WarMapNodeContextMenu. The menu variable is then reassigned so the "Battle" click lands on the live menu. The rest of the flow stays the same, from troop selection onward. It needs no other code changes, assuming the "Scout" and "Exit" child names match the real hierarchy.